The parameter of GetTypeFromString is named fullTypeName, but callers may pass a short class name, a namespace-relative name or a full name. The name misleads readers and callers. Rename it to say what it really accepts, with behaviour unchanged.

GetTypeFromString takes a string called fullTypeName. The method first tries Type.GetType on it and throws away the result unless IsMessageType accepts it. Then it tries the name with the serializer's namespace prepended. Last, it walks KnownTypes and compares the string against both type.Name and type.FullName, and the first match wins. So the method plainly expects partial names as well as full ones, and the parameter name contradicts the method body and the summary. I want a neutral name, typeName, that covers every form the lookup handles.

This is a pure rename. Each use of the parameter changes: the direct Type.GetType call, the interpolated namespace-prefixed lookup and the KnownTypes comparison. The logic stays as it is. Callers that pass the argument by name, such as fullTypeName:, would stop compiling, so I still need to search the project for named-argument uses. Existing tests that resolve short and full names should pass unchanged. No new test is needed beyond confirming they still compile and run.